Order handling on the admin order page leaves stock and order state out of step. When confirming an order with several dishes, a failure partway through leaves the earlier dishes' stock deducted even though the order stays unconfirmed. If saving the new status fails, nobody is told and the stock is still gone. Cancelling an order that is already "Chờ giao" never returns its deducted stock. Failed history writes also go unnoticed. Stock must end up matching what actually happened to each order, and the admin needs an alert whenever a save fails.

Right now the confirm path, when the order is "Chờ xác nhận", walks the order's items. For each item it looks up the matching ChiTietMonAn, checks that there is enough stock, lowers Soluong and PUTs it. If one item is short, or its PUT fails, the code alerts and returns. Items already handled before that point keep their lowered stock. After the loop it sets the new status and calls ApiService.PutAsync for the HoaDon, but throws the result away. Then it writes history through HoaDonService.LichSuTrangThai, which returns a plain Task, so a failed write can't even be seen. The cancel path has the same blind PUT, and it never touches stock. Yet an order in "Chờ giao" has already had its stock taken when it was confirmed.

The root cause is that these steps are separate HTTP calls with no server-side transaction. A proper transactional endpoint would be cleaner. But this page only talks to the API through ApiService, so I'll compensate on the client instead. I'll add one helper, HoanTonKho, that takes a list of order lines and adds each line's Soluong back onto its ChiTietMonAn. Both paths can use it.

In the confirm path I'll record each item in a local list only after its stock PUT succeeds. On a shortage or a failed stock PUT, I'll return exactly that list before leaving. The item that just failed is never added, so it isn't refunded by mistake. The status PUT must now be checked. If it fails, I alert "Cập nhật trạng thái đơn hàng thất bại!", give back everything in the list, and return without writing any history. When the order was not "Chờ xác nhận", the list stays empty and the give-back does nothing.

For cancel, I note whether the status was "Chờ giao" before overwriting it with "Đã huỷ". Only that case gets its stock back. A "Chờ xác nhận" order was never deducted, so it must not gain stock. If the cancel PUT fails, I alert and return before touching stock. I should still check whether any other state in this workflow also has stock already taken and can be cancelled. The helper refetches GetAll for each line so it always adds onto the latest count. That is wasteful, but it matches how the confirm loop looks things up. If a give-back PUT fails, I only alert, because there is nothing further to roll back to. The same goes for history: once the status is saved, a failed LichSuTrangThai alerts but doesn't undo the status.

This needs LichSuTrangThai to return Task<bool>. The interface and the service change to return the result of PostAsync. Any other callers of that method will probably still compile, since they only await it, but they are worth a look.

For tests, I'll put a delegating handler in front of the API client that answers 500 to one named request, such as "PUT /api/HoaDon". With that in place, confirming HD001 should show the status-failure alert, leave the order "Chờ xác nhận", keep PhoBo and TraSua stock at their starting values, and write no history. Lowering one dish's stock below what an order needs should show the partial deduction coming back. Cancelling a "Chờ giao" order should raise stock again, while cancelling a "Chờ xác nhận" order should leave it unchanged.